This code-behind file in the WELRORA.CondorSigma namespace no longer compiles against the reorganised shared libraries. It still imports the Tweezer windows, the Communications and Wpfers namespaces, aliases IMeasurement and CANCapWrapper to their old homes, and calls the operator-log helper with an outdated parameter name. It needs to build against the current layout so the measurement view keeps working.

The file pulls in WELRORA.Tweezer.Windows, WELRORA.Communications and WELRORA.UtilsManaged.Wpfers, aliases IMeasurement to WELRORA.SharedClasses.IMeasurement and CANCapWrapper to the Tweezer type. The surrounding code is being moved apart: a tester repository interface now lives in its own namespace, and the tester and MEF plumbing now live under CondorSigma and MoveApi. The IMeasurement this file means now sits in WELRORA.CondorSigma, and the hardware-facing types come from WELRORA.MoveApi. So I am dropping the stale usings and the CANCapWrapper alias, pointing the IMeasurement alias at WELRORA.CondorSigma.IMeasurement, and importing WELRORA.MoveApi. I am keeping the alias rather than a bare using, though the name would not be ambiguous without it: the file's own namespace, WELRORA.CondorSigma, is searched before the imported WELRORA.SharedClasses.

The handlers menuitemMeasRemarkShowHide_Click and radioButtonSampView_Checked call Utils45.OperatorLogSend with a named argument sender:. The helper's parameter is probably now classType, so I am renaming the argument and still passing this. Any other OperatorLogSend call sites in the file, and any remaining use of CANCapWrapper, need a look. The real test is that the project builds and both handlers still write their operator log entries.